The scene's snapshot of command-changeable state leaves out the accelerometer reading. A command that changes the device acceleration therefore goes unnoticed when snapshots are compared. The snapshot should include the current accelerometer value, so that such changes are caught like any other state change.

Snapshot collects every value a command may change into a string dictionary. That covers each object's active state, component public values, materials, the GUI label, QualitySettings.vSyncCount and Application.targetFrameRate. Input.acceleration is missing, so a command that alters the simulated accelerometer leaves no trace when two snapshots are compared. I add one entry keyed "Input acceleration". I write it through the existing Put helper and not with ToString like the frame settings, because acceleration is a vector. Put is probably what already formats vector-valued component fields, so the accelerometer will read the same way as those values do in the Inspector. I also update the summary comment to mention the accelerometer.

A test should set Input.acceleration through a command and check that the snapshot difference reports the "Input acceleration" key with the new value. It should also check that an untouched accelerometer produces no difference.